The Module functions that tests and the form call have opaque two-letter names such as hq, km, el and kq. From the call site alone you cannot tell that one starts a GL draw, another sets the viewer's position, and another applies the look-at transform. This makes the form code and the tests hard to read, review and extend. The wanted outcome is that these functions carry descriptive names that say what they do, and that every caller, including the window tests, uses them. Behaviour must not change.

Today the window tests get a form, run a frame, and then call Module.hq on form.glManeger before glReadPixels, glGetIntegerv or glGetFloatv. That call makes the GL context current so the readback works, and the comment about Mesa's back buffer depends on it. The viewer test sets up a Viewer with km for position and el for the two CPoint vectors, then calls kq before reading the modelview matrix. None of these names says what the function does. In the form's Frame method, hq and hs clearly bracket drawing and ia draws the object.

I am renaming them in Module: hq becomes BeginDraw, hs becomes EndDraw, km becomes SetPosition, kq becomes LookAt, and el becomes ctor. el initialises a CPoint in place and returns it, which matches the overloads marked with SpecialName. The iw constructor for GLmaneger also becomes ctor, so ctor ends up overloaded by pointer type. That is fine for C# overload resolution, because CPoint* and GLmaneger* are distinct parameter types. The alternative would be thin wrappers that keep the old names alongside the new ones. I am not doing that, because it leaves two spellings for every function. Renaming in place keeps a single definition.

Every caller has to move together or the build breaks: the form, the geometry tests (Distance, Cross, Scale, Rotate) and these window tests. Other callers of the old names in files I have not touched still need a search. In this file the only edits are to the identifiers. Argument order, the readback calls and the assertions stay as they are, so the existing pixel, viewport, projection, context-release and look-at assertions should keep pinning the same behaviour. If a test needs changing beyond a rename, something went wrong.